The printer game-result request in the JM1 game points at one fixed server address written into the code. It should follow the server the app is configured for, so builds aimed at other environments fetch results from the right place without a code edit.

Right now the result URL is built by joining a literal base to the query values. That base is the address, port and the printerGameResultREST index path. The query values are username, game, gametype, fromDate, toDate and the invariant-culture timestamp. Because the host lives inside that literal, no configuration can move it. I want to pass only the base literal through the project's central Settings.Url helper and leave the query string appended afterwards. That way the parameter order and formatting stay exactly as they are, and other requests can resolve their servers through the same place instead of each holding its own copy. I still need to check what Settings.Url does when no override is set; presumably it returns the literal unchanged.

I am also adding a Constants_JM alias for STW2.Constants_STW. I need to check that the alias does not collide with any existing name in the JM1 namespace. The Debug.Log of the URL remains, which makes it easy to verify. A test should confirm that the default configuration yields the same URL as before, and that a configured server replaces only the base while keeping every query parameter intact.